The HL7 processing job still refers to its processing stage through the old `Services.Processing` namespace path. Elsewhere in the project that namespace is being folded into the root `WelriFen` namespace. The job has to follow so the project keeps building and the stage type is referred to consistently everywhere.

`HL7ProcessingThreadJob` stores the stage it should start from in a `stage` field and takes it in its constructor. Both spots write the type as `Services.Processing.ProcessingStage`, a path relative to the `WelriFen` namespace. The rest of the project is moving those types into `WelriFen` itself. Other files are swapping `using WelriFen.Services.Processing` for `using WelriFen`, and registration code now names `ProcessingFlowBehavior` directly, so this qualified path will probably stop resolving.

The class already sits in `namespace WelriFen`, so the plain name `ProcessingStage` is enough and no new using is needed. Adding an alias back to the old path would only hide a namespace that no longer exists. The field and the constructor parameter are the only references here. I still need to check the rest of the file for other qualified uses. No behaviour changes, so the main check is a clean build. A test could assert that a job built with a given stage still hands that same stage on when it processes.